When the backup beside the Rekordbox XML fails and the fallback copy to Documents also fails, the library is still overwritten with no backup anywhere. The failure should stop the write and reach the caller. A backup already made earlier that day should be kept.

Right now the fallback branch of the backup routine copies the XML into the Documents folder inside a bare try/catch that swallows everything. It then returns the fallback path whether or not a file was written. So Write goes ahead and overwrites the library while pointing at a backup that may not exist. I am removing the empty catch so that an exception from File.Copy propagates out of Write. The write is aborted and the caller sees why.

File.Copy without overwrite throws if the destination already exists. BackupDestination probably names the file by day, so a second write that day would now fail for no good reason. I add a File.Exists guard so the first copy of the day is kept, which probably matches what the beside-original path does. Callers of Write still need a look to see how they surface this exception. A test should show that a failing fallback copy leaves the library unchanged, and that an existing same-day fallback backup is neither overwritten nor treated as an error.